The test host has no way to create or delete index server clouds. Posting a CloudInfo with type CV_SERVERTYPE_ANALYTICS_INDEX_SERVER to the cloud configuration endpoint should create the cloud and return its cloudId. It should also register a pseudo client under the same name and link that client to the cloud. A DELETE request should remove the cloud record. A cloud name with no usable characters, such as "%%%", should be rejected with a clear message. This matters because index server provisioning cannot be tested end to end at the moment.

At present the host's route table covers the indexing and PostDataHandler endpoints, but nothing reaches CloudConfigurationFactory. A CloudInfo request therefore has nowhere to go in the test host. I will register UpdateCloudInfo, ReconfigureCloud and UpdateRoles. Each one picks its implementation through CloudConfigurationFactory.GetInstance(r), using the request's type field. I will not hard-wire one index server class into the route, because the factory already selects by type and other cloud types should fall through it the same way. UpdateCloudInfo is passed false as its last argument. What that flag controls still needs a look.

The create path has to produce a pseudo client named after the cloud and store that client's id in the cloud row's pseudoClientId. The response must carry a cloudId element with the new id. The delete path takes cloudId and cloudName and must remove the cloud row. Whether the pseudo client is also removed on delete is something I probably need to check. The test does not pin that down. Names also get sanitised before they are used. A name like "%%%" has nothing left after cleaning, and it should fail with a message containing "doesn't have any valid characters".

The test should check that a create returns a cloudId greater than 1 and no errorCode. It should check that cloud.pseudoClientId equals the id of the client named idx_8101. A DELETE with that id should leave no cloud row behind. Finally, the all-invalid name should produce the validation message. I use a distinctive name so the test does not collide with seeded data.